The star-elimination mini-game code has several misspelled identifiers. Examples are the board-dealing method `CreateStarts`, the level-advance method `NextLeveL`, the cached root property `cacnedStarRootTrans`, the field `_labelTargerSocreShow`, and a local `lableContinue` in the revive window. These typos make the code harder to read and search. They also invite new misspellings. I want the identifiers spelled correctly everywhere they are declared and used, including in comments. Game behaviour must stay exactly the same.

In the revive window, the restart path does three things in each of three places: it resets `ModuleStar.Instance.Score` to `LevelBeginScore`, calls `MatchMgr.Instance.CreateStarts()`, and resets the UI score. The continue label is read into a local named `lableContinue`. None of this is broken. It is only misspelled. The real cost is that `MatchMgr` exposes `CreateStarts` and `NextLeveL` as public methods, so the typo spreads to every caller.

I'll rename the `MatchMgr` methods to `CreateStars` and `NextLevel`, and the private property to `cachedStarRootTrans`. Then I'll update every call site: the three in this window, the start page, the pass-level window, and internal uses such as `SetParent` and `ShowOrHideStar`. Comments that mention `CreateStarts` get updated too. In the game UI, the field becomes `_labelTargetScoreShow`. I'll leave the FairyGUI child name strings such as "LabeTargerScoreShow", "LabeLevelShow" and "LabelContinue" unchanged. Those strings have to match names in the UI package, and renaming them here would make `GetChild` return null.

These are public method renames, so I still need to search the whole project for string-based or reflection calls. No behaviour changes. A quick check is that the project compiles, and that starting a game, restarting from the revive window and advancing a level still deal a board.